When the same request runs a second time on one of these screens (for example, reprinting again from the reprint box), the POST carries duplicate fields from the earlier run. Each request should send only its own fields, so the server gets one clean value for each key.

In ReprintBox, wWWForm is created once in Start. Both request coroutines then call AddField for gm_id, ur_id and, in one of them, slote_id. A comment in Start admits that running a request twice on the same object sends duplicate fields. Two requests, or the same one repeated, pile their keys into that single shared form. The same pattern is in ReprintRow, CancelPrintRow, AccountInfo, ChangePassword, the login code and the lobby polling coroutines, and the lobby one repeats every few seconds.

I could clear the form, but WWWForm can't be reset. Building local forms would bypass the field that the tests read through Stage.FormKeys. So I reassign wWWForm to a new WWWForm at the top of each coroutine, before the fields are added. I keep the field because the tests read it after a request. The Start allocation becomes redundant but harmless, and that stale comment goes. Tests should run a request more than once and assert that the form's keys are distinct.